Chamfer corner detection on electrodes is unreliable. A face whose angle to the reference diagonal comes out as something like 89.9999 degrees is treated as having no chamfer, because only exact multiples of 90 map to a corner. Angles at 360 also fail to match 0. Separately, the code that gathers the faces next to the base datum throws when the coordinate has neither a minus-Z plane tag nor any datum plane tags. Chamfer location should be found reliably, and an electrode with no base plane should not crash.

Right now GetChamferLocation casts the value from CalcTools.GetAngle straight to int, which truncates toward zero. GetChamferLoc only maps the exact values 0, 90, 180 and 270, so any floating-point result a hair below one of those drops to the value beneath it and maps to No. A result of exactly 360 stays 360 and also matches nothing. I am rounding to the nearest integer and then taking % 360 so that a near-360 result folds onto 0. I am not widening GetChamferLoc into ranges, because that would change which faces count as chamfers. Rounding only absorbs numerical noise, and the switch and its flag-combining semantics stay as they are. I am also updating the two comments that say "truncated" or "cut" so they say "rounded".

In the face-gathering method, the else branch indexes DatumPlaneTags[0] without checking the list, so it throws when the list is empty. fb can then also be null when AskAdjacFaces is called. I am guarding that branch on Count > 0 and calling AskAdjacFaces only when fb is non-null. adjFaces defaults to an empty array, so the loop that follows just produces an empty igBodyList. Callers probably cope with an empty list, but that still needs a look. Tests should check that angles such as 89.9999, 270.0001 and 359.9999 map to the expected corners. They should also check that a coordinate with no minus-Z tag and no datum planes yields an empty result instead of an exception.